When a MID message arrives split across two receive events, the receiver logs a length mismatch and throws the partial message away. The second half then shows up alone and is misread or dropped as well, so messages are silently lost on slow or fragmented connections. Split messages should be reassembled and delivered like any other. Also, when several connections run at once, one connection's received messages should not wake readers waiting on another connection.

The parser takes the received string and loops while it holds at least 20 + 1 characters. For each message it reads the length from the 20-character header and cuts length + 1 characters. When the header claims more than the string holds (length > s.Length - 1), it prints a red "mismatch" line and breaks out, and the comment admits this is "not handled yet". The fragment is lost. The next event then starts mid-message, so its header is probably unreadable and that batch gets dropped too. My fix is to keep the incomplete tail in a per-instance field and put it in front of the next incoming string before parsing. The field has to be per instance because each Async belongs to one connection. For the same reason I make midReceivedHandle an instance field. Today it is static and shared by all Async instances even though the queue is per instance, so a message on one connection signals every reader.

Edge cases to check. Only the length-too-short case keeps a remainder. A leftover shorter than 21 characters, including a split inside the header itself, still ends the loop without being kept, so I should check whether that can happen in practice. A corrupt header still discards the batch. I also need to make sure the receive callback for one instance never runs concurrently with itself, since the field is touched without the mutex. Tests should feed one message in two chunks and expect a single complete MID, feed a full message plus the start of a second, and check that two instances do not signal each other.